The XML doc comments for the GS1CodeType enum call the symbologies "GS1 Database Omnidirectional" and "GS1 Database Stacked Omnidirectional". The standard name is GS1 DataBar. The comments should use it, because the wrong term shows up in IntelliSense and generated API docs and could mislead users.

The summaries on the Omnidirectional and Stacked Omnidirectional members of GS1CodeType begin with "GS1 Database …". The bullet points that follow, about 14-digit numeric data, omnidirectional reading, the (01) GTIN AI and the two-row stacked layout, describe the GS1 DataBar family. So "Database" is a typo for "DataBar", probably an autocorrect or slip of the pen. The member names themselves are fine and must not change, since renaming enum values would break callers.

The fix is a comment-only edit that replaces "Database" with "DataBar" in those two summary lines and leaves the bullets untouched. Behavior and the public API stay the same, so no test applies beyond the project still building cleanly. The enum probably has other members further down whose summaries may have the same mistake. I should scan the rest of the file, and probably grep the project for "GS1 Database", so the terminology ends up consistent everywhere.